A feature table should add no geometry columns when its special column names are set to a "no special columns" defaults type, but the check that enforces this refers to a different enum than the one the defaults type uses. Separately, stopping an edit session should save by default without requiring callers to say so.

The method that reports missing geometry columns bails out with null unless `specialColumnNames` is present and its `DefaultsType` is not `None`. However, it compares against `SpecialColumnDefaultsType.None`, while the property is typed `SpecialColumnNamesDefaultsType`. That enum is gaining a `None` member meaning "no geometry columns added", so I point the comparison at `SpecialColumnNamesDefaultsType.None`. I don't reuse `Undefined` instead. It still yields prefixed default names, and the enum's own documentation gives `None` the distinct meaning of "no columns". The `SpecialColumnNames` constructor is also being updated to give `None` the same "Undefined_" prefixed names, so nothing else reads real names for it. A null `specialColumnNames` still returns null as before.

`StopEditing` gets `save = true` as a default. Existing callers that pass `save` explicitly behave the same. A test should pin two things. First, a `None`-typed table gets null from the missing-columns method while other types still get columns. Second, calling `StopEditing(processInfo)` saves.